Loading test data fails with an invalid cast when the TotalLength column comes back as an unsigned integer instead of a signed one. The header should load correctly whichever of the two types that column holds, so those records can be opened again.

ParseTestData reads each header field from the DataRow by unboxing it as its signed column type and then reinterpreting it as unsigned. That works only when the boxed value is exactly the type being unboxed. For TotalLength the source apparently sometimes holds a uint, probably depending on how the table was created or filled. Then the (int) unbox throws InvalidCastException and the whole header read fails. Convert.ToUInt32 would accept either type, but it range-checks, and a negative int that should be reinterpreted would throw. So I test the runtime type. If the value is an int, I keep the existing unbox-and-reinterpret path. Otherwise I unbox directly as uint.

This touches only TotalLength. The other int columns may have the same exposure, and they still need a look. DBNull or a long would still throw. I also update the summary comment to say that each value is unboxed as its column type. Tests should cover an int value, including a negative one reinterpreted as unsigned, and a uint value above int.MaxValue.